In the yard, the beach ball falls and stops dead when it is dropped, which feels lifeless for a toy. When it is dropped from a height, it should bounce a few times, with a drop sound on each landing, and then settle and stay still.

The yard setup builds the ball with Build.Prop and attaches a BeachBall component. Nothing gives its collider any bounce, so physics treats the landing as fully inelastic. I want the physics to do the work, not hand-scripted hops inside BeachBall. Giving the ball's PolygonCollider2D a shared PhysicsMaterial2D with bounciness 0.6 does that. A value below 1 means each bounce loses energy, so the ball comes to rest on its own instead of bouncing forever. I create the material inline in the setup code. That way only this prop gets it, and the other props keep their current landing. I also need the prop in a local variable so I can reach both the component and the collider.

I'm assuming Build.Prop adds a PolygonCollider2D to the prop; I'll confirm that. I also need to check that BeachBall plays "Beach Ball - Drop" on every collision, so repeated bounces make repeated sounds. The test should carry the ball well above the ground and wait. It should then assert more than two drop sounds, that the position stops changing, and that no further sounds play once the ball is at rest.